The V4.6 scan converter for the change-screen request still builds its outgoing message from the MessageScan4_6Library types. Sibling converters and sequences are being moved onto one shared message library per family: MessageScan4_5Library for scan, MessageScanBrowser3_6Library for browser. That leaves V4.6 out of step. Its ToReqMessage result probably no longer fits the calling code that sends it. The V4.6 change-screen conversion should produce the same shared AppReqExtChangeScreen message type as the rest, and copy the same fields as before.

Today ToReqMessage takes the SDK ReqChangeScreen and creates a MessageScan4_6Library AppReqExtChangeScreen. It then has CopyValue.CopyTo fill that object from a small path table, with true as the first argument. The visible row maps AppReqExtChangeScreen.OptionalMessageInfo to ReqChangeScreen.OptionalMessageInfo. The converter does nothing version-specific beyond naming that type. The other converters follow the same pattern. The V3_1 sequence already holds a MessageScan4_5Library MainControlManager, and the browser converters now target MessageScanBrowser3_6Library. So this converter probably just needs to name the shared type as well.

I will change only the return type and the constructed type to MessageScan4_5Library.IF.AppReqExtChangeScreenNS.AppReqExtChangeScreen. The copy table and the CopyTo call stay as they are. CopyValue works from path strings, so it should still work as long as the shared type exposes the same root name and members. That needs checking in the 4.5 library, especially OptionalMessageInfo. I could keep the 4.6 type and adapt at the call site. That would leave two parallel type trees, which is what the consolidation is removing. The using for the V4_6.IF.Common namespace does nothing useful here once the output type changes, so I will drop it. Any remaining reference in this file needs a look first.

Callers of this ToReqMessage, probably the V4.6 sequence, must accept the new type. Other V4.6 converters likely need the same treatment. A test should convert a ReqChangeScreen that has OptionalMessageInfo set. It should assert that the result is the MessageScan4_5Library type and that OptionalMessageInfo carries over unchanged.